Under Mono, the multi-column-header grid goes into endless recursion on some forms. Ending an edit without changing the text still raises a value-changed notification, so a form that moves the current cell when it handles that change ends the same edit again. Mono's grid also throws when a form asks it to discard the pending edit on a checkbox cell, while .NET simply redisplays the value. The grid should behave as it does under .NET on both points, so the same forms run unchanged on both runtimes.

Right now the grid class inherits OnCellValueChanged and RefreshEdit without changes. Under .NET, ending an edit whose text is unchanged does not report a change. Mono's grid reports one every time. Some forms handle CellValueChanged by moving the current cell. Under Mono, that move ends the same edit again, which fires another change, and the loop never stops. The fix belongs in the grid so no single form has to guard against it. The button-column cell in the other project gets a similar guard in its SetValue: it skips a value whose text matches the current one. That cell also drops its editing control's CellValueChanged subscription and now pushes a code-set value into the editor before the base SetValue.

I'll record the cell and its value as a string when an edit begins, as long as the edit wasn't cancelled and the indices are non-negative. I clear the record in OnCellEndEdit before calling the base. In OnCellValueChanged, if the event is for the recorded cell and its string value still matches the recorded one, I swallow the event. If the value has really changed, I update the record so that a later identical report is also swallowed. I compare with Convert.ToString so that null and empty both count as "no change", much as the displayed text would. A deeper check on typed values is possible, but comparing text is enough to break the loop.

For RefreshEdit, cells edited without an editing control, meaning EditType is null and the cell implements IDataGridViewEditingCell, as a checkbox does, make Mono throw. For those cells I set EditingCellFormattedValue back from FormattedValue, clear EditingCellValueChanged, invalidate the cell, and return true. Every other cell goes to base.RefreshEdit. Because the method hides with `new` rather than overriding, callers must use the derived type, so I should check that forms call it through the grid's own type. Tests should cover three things. Ending an unchanged edit raises no CellValueChanged. Ending a changed edit raises it exactly once. Calling RefreshEdit on a checkbox cell in edit mode restores its value without an exception.